Building a command from a Set Exchange mail parameters action fails with a null reference when the action's property list has no mail parameters. Such an action should still produce a working command that keeps the plain properties already on the source action.

When this method builds a command, it reads the mail parameters from the source action's property list with DeserializeMailParameters, passing false so nothing is removed. It then creates a fresh SetExchangeMailParametersAction and serializes those parameters into the new action's property list. The existing comment already admits that a list with no parameters leaves mailParams null. The code then calls SaveToPropertyList on it unguarded, so an action without parameters throws instead of producing a command.

I'll guard the call. When mailParams is present, serialization stays exactly as it is, still with true as the second argument. When it is null, there is nothing to serialize, but the source list may still hold ordinary properties. So I'll copy this.PropertyList into the new action's list, cast to SDK.AdmPropertyList, and leave the source untouched. Returning early or skipping both branches would silently drop those properties. A test should build a command from an action with an empty or parameterless list and check that no exception is thrown and that its plain properties reach the new action. It should also check that the normal path with parameters is unchanged.